The "Betrachten" (view) test for a text file in the FTP window breaks once the app can send files to their associated program instead of the internal editor. The test needs to select the internal editor itself, so it still checks the editor host. It also needs to put the user's original value of that setting back afterwards.

The test that views text.txt through BetrachtenToolStripMenuItem_Click expects OCEdit.exe to start; HostLog(dir, "OCEdit.exe") watches for it. The view action now probably depends on the Settings value Internal_Editor. When that value is not "1", the file is handed to whatever program Windows associates with it. So on a machine or profile without that value the test either waits for a log that never comes or launches an outside program. I set the registry value to "1" via Ui.SetReg just before picking the file, inside the existing flow, rather than stubbing the launcher. That keeps the test driving the real code path.

Because this changes a user registry setting, it has to be restored like the others. The class already saves and restores the names in the shared Keys array through the kept dictionary. Adding "Internal_Editor" there means the original value, or its absence, comes back after the run. The test should still assert that OCEdit.exe is the process launched.